In OBB mode the shape editors' move preview turns the drag delta into the body's rotated frame and immediately back again. That round trip has no effect, and its comments wrongly suggest the move happens in local axes. The OBB and AABB moves should plainly share one world-space path.

In the move preview handler, the code builds `deltaSum` in world axes and snaps it with Ctrl to the world grid. When `_ScaleAction.BoxType` is not AABB, it then transforms the delta by the inverted `Trsf(Entity.Body.Rotation)` and right away transforms it back by the same rotation to get `deltaInWorld`. The two rotations cancel, so the preview position is already the world-snapped one, apart from rounding noise. The real problem is the code and its comments. They claim a body-frame step that changes nothing, and the summary in one editor even says OBB snapping happens in body axes.

I am not going to make the local frame meaningful by snapping there. The behaviour users get today is world-grid snapping, and it matches AABB. So I drop the round trip and use the delta as is. The same block appears in every shape editor, including the QR, bar code, path, Bezier (which uses `_StartRotation`) and ellipse editors, and all of them need the same edit plus comment fixes. A test should drag a rotated body in OBB mode with Ctrl held. It should check that the preview position lands on world grid values and equals the AABB result for the same drag.